In the Trumpet tool, elevation labels on the loop's and the diagonal's profile views are wrong for tangents that run beside the connected road. Their drop below that road's elevation is computed from the main road's offset and cross slope, not from the connected road's own outgoing offset and cross slope. The labelled design elevations are therefore off whenever the two roads have different offsets or slopes, which misleads anyone grading the ramp. Labels beside the connected road should drop by the outgoing offset times that road's cross slope, and tests should cover this.

The loop routine labels tangents parallel to the incoming road by matching rounded Y against the alignment's start and end points. It then subtracts a drop from `profile2.ElevationAt` to place each label. That drop comes from `OffsetIn` and `LmrSlope`, and a comment openly says it is "still using the OffsetIn value". The diagonal routine does the same in several places, in both ramp branches around the `pv` and `pv2` views. It reads `DmrSlope` and `OffsetInDiiagonal` where the tangent sits beside the connected road. The road beside these tangents is the ramp's outgoing parent, so its own offset and cross slope should set the drop.

The fix is small. In those Y-matched branches I read `LcrSlope` with `OffsetOut`, and `DcrSlope` with `OffsetOutDiagonal`, and I reword the comment. I considered one shared offset for both sides, since the code almost treats them that way. That only works while the values happen to match, and it is exactly the mistake being fixed. The X-matched branches, beside the main road, probably stay on the incoming offset and main-road slope. I still need to check that they really are the main road's parent in every quadrant. I also need to confirm that every diagonal copy, including the later one near the second ramp, gets the same swap.

Tests need values that tell the two sides apart. For the loop, I run Trumpet picking 0,-900 and 53.5,-53.5, with `OffsetOut` at 5 m and `LcrSlope` at 2 %. Labels beside the connected road at y -54 and -28 should sit 0.1 below its design elevation: 103.5885 and 103.7445. The other two, 110.792 and 110.844, pin the other side. For the diagonal test I set `DcrSlope` to 2 % while the main road keeps 2.5 %. The y 96 and 122 labels then become 97.122 and 97.174, a 3.5 × 2 % drop. The x -122 and -96 labels stay at 97.6685 and 97.7205, a 3.5 × 2.5 % drop.

The edge to watch is parsing. `ExtractNumericValue` is given strings like "5 m" and "2 %", so the new fields must go through it just as the old ones did. Otherwise `Convert.ToDouble` would fail on the unit suffix.